The optimistic concurrency check on invoices never detects a conflict: saving an invoice that someone else has since changed goes through silently and overwrites their work. On top of that, cancelling an edit cannot restore the original values. Concurrent edits should be rejected when the stored copy is newer, and cancelled edits should revert cleanly, including for subclasses of the transaction type.

CheckForNewer builds a fresh cTransaction, refreshes it from the database and throws only when its LastChange is later than DateTime.Now. A stored timestamp is practically never in the future, so the check never fires. What matters is whether the stored row changed after this object loaded it, so I compare against this.LastChange. The fresh instance is also always a plain cTransaction, which probably refreshes the wrong way for derived types. Creating it with Activator.CreateInstance(GetType()) keeps the runtime type. That needs every subclass to have a public parameterless constructor, which I still need to check. I set ConnectionBroker after creating it and setting InvoiceID, so the constructor no longer needs it.

BeginEdit saves oldItem = this, which is only a second reference to the same object. Every later edit changes the "backup" too, so CancelEdit restores nothing. MemberwiseClone gives a real snapshot of the fields. It is shallow, so any reference-typed members stay shared, and those still need a look. Tests should cover three things: a save after a newer database write throws, a save on an unchanged row passes, and CancelEdit brings back the earlier field values.